The model entity classes no longer compile against the current version of the ORM library that supplies RelationProperty and QueryDirection. Every relation property is still tagged with the old direction values, ChildrenOnly for child collections and ParentOnly for parent references, and the library now uses ChildQuery and ParentQuery instead. The attributes on all entity classes need to use the current names so the model builds again and each relation keeps the same direction. Nothing else about the model should change.

In this entity class the RequestStockDetails collection, a ReadOnlyEntityList, is tagged with QueryDirection.ChildrenOnly. The single-entity navigations CompanyLocation, CompanyInfo, Employee and InvGroup are tagged with QueryDirection.ParentOnly. The same pattern appears in the Employee, Role, ReceivingDetail, TransferDetail and PackagesGroup classes. The QueryDirection enum in the library now exposes ChildQuery and ParentQuery, so the old member names probably no longer resolve and the build breaks.

The mapping is one to one. Collections of children go from ChildrenOnly to ChildQuery, and parent references go from ParentOnly to ParentQuery. Relation names such as "RequestStockHeader_RequestStockDetail", the property types and the getter and setter bodies stay as they are. I am only renaming the enum members, so generated model behaviour should not change.

I could add aliases or an adapter layer, but these model files are produced by a regular generator pattern, so fixing the attributes in place is simpler. A broader edit would also drift from that pattern. I still need to check whether the generator template itself should emit the new names, because otherwise the next regeneration will bring the old ones back.

This has to be done across every entity file, not just the ones I happen to open. A project-wide search for ChildrenOnly and ParentOnly should come back empty afterwards. Relations named with a suffix, such as Employee_ReceiptHeader_1, need the same treatment.

For testing, the main check is that the solution compiles. Beyond that, a quick check should load a RequestStockHeader and confirm that RequestStockDetails and the parent references still populate as before.